The AWS connection provider no longer compiles against the current shared libraries. It still uses the old parameter-type, runtime-state and tools-status names, the old custom-property key for allowed templates, and outdated call signatures. Because of this, AWS VM runtime data lookup has been switched off temporarily. I want the provider to build again and behave as before: EC2 states map to the right runtime states, option and password parameters are recognised, allowed templates are read from the connection, and custom commands run. Then the AWS runtime-data path can be switched back on.

The AWS provider is written against an older shape of the common libraries. It compares parameter types with `ParameterTypes.Option` and `ParameterTypes.Password`. It maps EC2 states to `ResourceRuntimeState.Powered_On` and `Powered_Off`. It sets `ToolsStatus` to `VirtualMachineToolsStatus.Unmanaged` and the display state to `RuntimeState.Powered_On`. It reads allowed templates from `VMConfigConstants.EnabledVmTemplatesCustomProperty`. It also calls `VMTemplateDefsService.MapVMTemplates` and `ExecuteAwsCustomCommand` with fewer arguments than they now take. The runtime-data dispatcher carries a temporary note dropping the Aws case until this provider builds, so the goal is compilation first and then restoring that case.

For each broken reference I use what the rest of the platform code now uses rather than adding shims. Parameter types become `Parameter.OptionType` and `Parameter.SecureStringType`. Runtime states become `ResourceRuntimeState.Running` and `Stopped`, with `Unknown` kept as the fallback in the EC2 state switch. The allowed-templates key becomes `CustomPropNames.Connection.AllowedTemplates`. The display property is set from `(int)ResourceRuntimeState.Running`, which implies it is an int now. For tools status, the nearest value is `toolsNotInstalled`, since EC2 VMs carry no vSphere tools.

I add a `ParamVal` alias pointing at `SelbeLix.WAP.Common.ParamVal`. The foreach over `paramValues.Values` is probably ambiguous because more than one imported namespace defines that name, and the alias is the narrowest fix. I'd rather not drop or reorder usings the rest of the file depends on.

`MapVMTemplates` now wants the compute instances as a second argument, presumably so template defs can be matched against available sizes. I pass `context.GetComputeInstances().ToList()`. That assumes the context there exposes them and that `System.Linq` is imported, both of which I still need to confirm. `ExecuteAwsCustomCommand` takes one more trailing argument. The shared AWS custom-command template carries an EC2 instance id as its last argument, so this is probably that slot. For the disk-operation call I pass null for now. Whether the disk scripts need the instance id there still needs a look. The constant classes this file refers to (`AwsConstants`, `ApiConstants` and the rest) must also exist with the values the provider expects. Once it builds, the Aws case goes back into the runtime-data dispatcher.

The edge cases sit in the mappings. An EC2 state name other than running or stopped, such as pending or stopping, must still yield `Unknown`. The comparison lowercases the state name first, so casing from the API does not matter. An instance type that is not an option type must still fall back to its non-empty default value as the single option. A missing or empty allowed-templates property keeps the early-return branch as before. Only secure-string parameters with a non-empty value are protected with the "CustomCommandParams" purpose.

Tests should pin down the following. The state mapping: "running" maps to Running, "stopped" to Stopped, and anything else to Unknown. The instance-type options: an option-type parameter yields its option values, and any other type yields just its default. Secure-string parameter values come out protected while other types are left untouched. Allowed templates are read from the new connection property key. A build of the provider together with the restored Aws dispatcher case is the first check.